When the console lists the open screen's scripts, it prints, for each script, public static fields and any public fields inherited from base classes along with the script's own state. The listing should show only each script's own public instance fields, matching what the console lets you call on it.

Right now Muestra walks each MonoBehaviour in Escenas.scripts and calls GetFields() with no arguments. That default returns public instance and static fields, including inherited public instance ones, so the dump can show constants, shared statics or base-class fields that say nothing about this screen. The command loop, by contrast, looks up a method named by the first word using Public, Instance and DeclaredOnly. Escenas already holds exactly that combination as the private constant propios. So the listing and the calls disagree about what belongs to a script.

Rather than copying the flags a second time, I make propios public on Escenas and use it in both places: the GetMethod lookup in the loop and the GetFields call in Muestra. That keeps one definition, so the two cannot drift apart again. A test should pin down that a script with a static field, or one deriving from a base class with public fields, lists only its declared instance fields, and that calling a declared method by name still resolves as before.